Nothing checks where the daily cash flow view puts sales receipts, so a regression could shift them to the wrong day unnoticed. I want a test showing receipts land on their due day and that weekend dates move back to the preceding Friday.

A sales record's `DailyCashFlowReceipt` already spreads monthly receipts across the daily grid that starts at `DailyCashFlowStartDate`. With the default forecast the receipts fall on the 20th, but nothing pins that. The weekend handling matters most, because the off-by-one errors happen there. I'll use a forecast whose daily window starts on Monday 1 February 2027, because 20 February and 20 March 2027 are both Saturdays and 20 April is a Tuesday. That gives two dates that move and one that doesn't. It also crosses the short month: February 2027 has 28 days, so the indices are 18, 46 and 78.

The test adds a "Widgets" record to the `SalesSection` with 100 per month across all twelve months. It asserts that the only non-zero days in the whole range are exactly those three indices. It also checks one amount, 120 on the April day, which probably reflects tax on top of the net figure. I'll compare the whole non-zero set rather than probe single days, so a receipt spilling onto a Saturday or a duplicate also fails.